In LevelInfoWidget, the local variable that holds the "tool maxed" popup body text is named margsMaxedCopy. That name is unclear and does not match the tool-purchase context around it. It should be renamed so the code reads plainly, as part of a wider readability cleanup of the UI code.

In LevelInfoWidget, the code that handles a maxed-out tool first disables interaction on the widget and on _highScoresWidget. It then loads the localized string TXTID_BUY_TOOL_MAXED_BODY into a local named margsMaxedCopy and passes it as the body to GenericPopupWidget.OpenPopup, with the title TXTID_BUY_TOOL. The callback re-enables interaction on both objects. The prefix "margs" is unclear. Everything around it talks about tools: the localization keys and the popup title. So I'll rename the local to toolMaxedCopy, which says what it holds.

This is a pure rename of a local that is only used on the next line. Behaviour stays the same: the same string, the same OpenPopup arguments and the same callback. I could inline the call instead, but a named local keeps the long OpenPopup line readable. Other UI files get similar naming cleanups in the same pass. No new test is needed; the existing behaviour just has to compile and work unchanged.